When saving the schedule fails in the non-virtual path, the form can stay locked. The structure and chart stay frozen, the DB message lock is never released, and the grid is not refreshed. The unlock-and-refresh steps should always run, even after an error, so the user is not left with a stuck form.

In the non-virtual branch, the code optionally calls UpdateSortIndexes on docPlaneRows and then Save(false, false) when saveAll is set. After that it calls Form.UnLockUpdateStructure(false), DBMessagesService.Unlock(), Form.UnLockUpdateChart() and grid.Refresh(), in that order. The comment above says these steps should also run after a failure. As written, though, an exception from the sort-index update or from Save skips all four. The form stays locked and the DB message lock stays held.

I'll wrap the saveAll block in a try and move the unlock sequence into a finally. Order is kept and the grid refreshes last. I'm not catching the exception, so it still reaches whatever outer handling exists. Wait.HideWaitForm is still after the block, so it probably needs a look too. A test should force Save to throw and check that all three unlocks and the refresh still happen, in order.